When the program runs under Mono, nothing that arrives over the serial link ever shows up. The port opens and sending works, but incoming bytes are never processed. Serial replies should be handled the same way they are on .NET, so that serial use works on Linux.

At the moment, after serialPort.Open() we subscribe SerialPortRecData to DataReceived and depend on that event completely. Mono's SerialPort never raises DataReceived, so the handler never runs and incoming data just sits in the buffer. The TCP path doesn't rely on that event, which is why only serial is broken. I don't want to replace the event for every runtime, because on .NET it works fine. So I'll check for Mono with Type.GetType("Mono.Runtime") and, only in that case, start a background thread. It loops while serialPort.IsOpen, calls SerialPortRecData(serialPort, null) whenever BytesToRead > 0, and sleeps 20 ms between polls.

Passing null for the event args should be fine, but I still need to confirm that SerialPortRecData doesn't read them. If the port closes between the IsOpen check and the BytesToRead read, that throws InvalidOperationException, so I catch it and let the thread end. Marking it IsBackground stops it from keeping the process alive. This needs the System.Threading import. A test should open a serial port under Mono, write a reply into it, and check that it reaches the handler.